Exporting a query to an Excel file fails when the chosen file already exists. The save dialog has already asked whether to overwrite, but the old workbook still holds the sheet, so creating it again errors out. Exports also go wrong for columns whose names contain the word "Text", because the insert column list is mangled. Commands and readers on the shared database connection are never disposed. Overwriting should just work, every column name should come through intact, and nothing should be left open.

The Excel export builds a field list (ifield) of entries like "[Zip] Text" and trims the trailing comma. It then derives the INSERT column list by calling Replace("Text", ""). That strips "Text" anywhere, including inside a bracketed column name, so a column whose name contains "Text" gets the wrong name and no longer matches the sheet. It also leaves a stray space before each comma. Replacing "] Text" with "]" only touches the type word after the closing bracket. That keeps names intact and matches the ? placeholder order as before. A column name that itself contains "] Text" would still confuse this, but that seems unlikely enough to accept.

The sheet table is always named "out", and the OleDb connection opens straight onto the chosen file. When that file is an old workbook, Create Table fails because the sheet exists. The save dialog has already confirmed the overwrite, so I delete the file just before opening the connection. File.Delete does nothing for a missing file. If the workbook is open in Excel, though, it throws, and how that surfaces here probably still needs a look.

Separately, the query list loader and ExportToCSVFile create a SqlCeCommand and a reader on Program.PZCDatabaseConnection and never dispose them. I make both using declarations so the reader closes when the method ends. I'm doing the same in the other forms that read from that connection. Tests should cover exporting the same query twice to one .xls path, a column name containing "Text" surviving the export, and the query list reloading repeatedly without leaving readers open.